The FeatureBrowser test for picking a search suggestion sets the combo's selected row in code and then presses Return. It never checks that the keyboard picks a suggestion, or that the list of suggestions appears under the box. The test should press the down key, confirm the first row is selected, and confirm a visible one-item list is showing.

Right now the test types into the combo and asserts that it is dropped down with exactly one row. Then it assigns `combo.SelectedRow = combo.Rows[0]` directly before sending Return through `OnKeyDown`. That assignment skips the path a user takes. If the Down key stopped selecting the first row, or the drop-down list never became visible, the test would still pass. The later asserts, that `Explorer.Groups[1]` and the tree node end up selected, would only prove that Return acts on whatever is selected.

I'll drive Down through the same reflective `OnKeyDown` call with `Keys.Down`, then assert `Assert.Same(combo.Rows[0], combo.SelectedRow)`. To pin down the visible list, I'll check that the form's controls contain a visible `ListBox` with one item, matching the single row. This is how the other suggestion tests locate their lists. The Return step and the group and tree asserts stay as they are.